Saving to the ini file fails with a "Can't write ini" exception even when the write actually succeeds. This happens, for example, after an earlier read of a missing entry. On a system with a decimal-comma culture, version numbers are also written in the wrong format. Writes should fail only when they really fail, and versions should always be written with a decimal point.

IniWriteValue ignores the return value of WritePrivateProfileString and treats any nonzero Marshal.GetLastWin32Error() as a failure. On success, last error is not reliably reset. A value left behind by an earlier call, such as 2 after GetPrivateProfileString looks up a missing entry, therefore throws on a write that worked. The extern also declares the return type as long, but the Win32 BOOL is 32 bits, so int is the correct type. I will decide on failure from the return value being zero. I will still read GetLastWin32Error, but only to include the code in the exception message.

Separately, ProdSec formats its Version, Max and Min defaults with "{0:#0.0}" under the current culture, so de-DE writes "1,0". I will pass CultureInfo.InvariantCulture. The test will switch to de-DE around a WriteToIni that follows a read of a missing entry, assert that Min is "1.0", and assert that a write into a nonexistent directory throws.